In rally races the speech controller still sets itself up like a normal race, so rally commentary never initialises. Being overtaken shows the overlap message instead of the overtaken one. The in-game speech toggle also seems to work backwards.

Right now `Initialize` always calls `Initialize_Nomal`, whatever `StaticData.RaceType` is. The rally handlers, such as `RallyHandleOnOvertakeByOther`, therefore depend on setup that never runs in a rally. I will branch on `RaceType.Rally` and call `Initialize_Rally`, keeping `Initialize_Nomal` for every other race type. Putting the branch in the one public entry point means callers do not change. Separately, `RallyHandleOnOvertakeByOther` passes `overlap_by_other`, which is the wrong speech type; it should be `overtake_by_other`. The `enemy_overtake` call next to it stays as it is.

I also intend to flip the `switch_game_speech` check from `== 1` to `!= 1`. That is the risky part. With a default of 1, an unset switch would now skip `PlayVoice` on that branch. I still need to check what value the settings screen stores for "on" before I commit to this. Tests should cover three things: rally races go through the rally setup, the overtake event raises the overtaken message, and the voice plays only for the intended switch value.